A few local variables in the fingerprint matching routine and the byte-unstuffing routine have names that say nothing about their job. `num` counts the features copied into the match buffer, and `boolTemp` marks that an escape byte was just seen. That makes this low-level, byte-oriented code harder to review. Please give these locals names that describe what they do, with no change at all to how matching or decoding behaves.

In the matching method, a counter starts at zero and is used in two ways. It gives the offset of each 256-byte feature copied into `Desc_Dedo2`, computed as counter times 256, and after the loop it is passed to `Win32.AvzMatchN` as the number of features. It is named `num`, which hides both roles, so I'm renaming it to `count`. In the decoding method, `boolTemp` is set when a 0xDB byte arrives. It then decides whether a following 0xDC becomes 0xC0 and whether a 0xDD becomes 0xDB, and it is cleared in those escaped branches. I'm renaming it to `escapePendente`, which states that meaning directly. Neither variable is used outside its method, so nothing else in the file depends on the old names.

I'm choosing a plain rename over a restructure, for example replacing the manual copy loop with an array copy call or wrapping the flag in a small state type. A pure rename keeps the byte-level behavior exactly the same, and this code talks to a native matcher and a framed protocol where a subtle change would be expensive. The related controller code is getting the same kind of rename, `data2` to `eventoJson`, and it stays equally behavior-neutral.

I'm deliberately not touching the existing logic, which includes the hardcoded 9 and 60 arguments and the fixed 2560000-byte buffer. A test should pin down that decoding a frame containing 0xDB 0xDC and 0xDB 0xDD gives the same output as before. It should also pin down that matching against a list of features returns the same result as before.